The renderer that builds the coordinate triad is hard to read. The three arrows are named arrow2Visual3D, arrow2Visual3D2 and arrow2Visual3D3, so you can only tell which one is X, Y or Z by tracing their fill colours and rotation transforms. That makes it easy to get the wrong one when changing a colour or an orientation. I want the local variables to say which axis each arrow stands for. The rendered triad must stay exactly the same: same colours, same rotations, same sizes, and the same order of children.

Right now the renderer makes three Arrow2Visual3D instances, one after another. Each gets HeadLength, Diameter and TotalLength from visualObject and a fill colour: red, green, then blue. The second is rotated 90 degrees about the Z axis and the third -90 degrees about the Y axis. All three are then added to modelVisual3D.Children, and modelVisual3D is assigned to base.Visual. The comments already say that arrows point along X by default, that turning about Z gives Y, and that turning -90 about Y gives Z. So red is the X axis, green is Y and blue is Z. The variable names carry none of that.

The problem is only the naming. Nothing here points to a behaviour fault. The numbered suffixes force a reader to link colour, rotation and axis in their head. That is where a later edit, such as swapping a colour or adjusting one rotation, could land on the wrong arrow without anyone noticing. Naming the locals xAxis, yAxis and zAxis puts the meaning into the code itself, and the existing comments then read naturally next to the assignments.

I could pull the repeated setup into a helper that takes a colour and an optional transform, since the three blocks differ only in those two things. That would cut duplication, but it changes the structure and adds a new member to the class. I'm keeping this to a pure rename so it is trivially verifiable as behaviour-preserving. A helper can come later as its own step. I'll also keep the order of property assignments and the order of Children.Add calls. Child order could matter for hit testing or for anything that indexes the children, and I don't want to find out.

The edge cases here are rename slips. Every reference has to be updated, including the two Transform assignments and the three Add calls. A missed one would either fail to compile or, worse, if I reused a name, quietly attach a transform to the wrong arrow. The new names are fresh and distinct, so a leftover old name will fail to compile rather than slip through. These variables are locals inside this method, so no other file should need to change.

A test, if any covers this renderer, should check that after rendering, base.Visual is a ModelVisual3D with three Arrow2Visual3D children in the order red, green, blue. It should also check that the green child carries a 90-degree rotation about (0,0,1), the blue child a -90-degree rotation about (0,1,0), and the red child keeps its default transform. All three should carry the HeadLength, TotalLength and Diameter from visualObject.